In the MP refill logic, the local holding the regeneration period is called `timeSpan2`. It sits right next to `timeSpan`, which is the elapsed or leftover amount, so the two are easy to confuse. The local should have a name that says it is the refill interval. Behaviour must stay exactly as it is, because the sign handling around overruns is subtle.

In this branch, `timeSpan2` is copied from `RuleMpRecvTime` and used in three ways. It is compared against `Math.Abs(timeSpan.Ticks)` to decide whether only one point of MP is granted. It is the divisor and modulus when the overrun spans several periods. At the end it has the negative leftover in `timeSpan` added to it before restarting `m_mp_timer`. It always means "the refill interval", but the suffix `2` says nothing, and next to `timeSpan` it invites swapped operands. The existing comments already have to explain that Ticks is negative and that the leftover shortens the next interval.

I'm renaming only the local to `interval` and leaving `timeSpan` alone. It is declared earlier in the method, so renaming it would reach beyond this block. Every use of `timeSpan2` sits in this branch and has to change together, or the build breaks. The arithmetic, the strict `<` comparison, the truncating cast and the reassignment through `Add` stay identical. Because this is a pure rename, no new test is needed. Any existing test that covers a multi-period overrun should still see the same MpNow and the same restart interval.